Several server test classes each carry their own copy of the same helper that adds a server data source to the program's sources and checks whether it signs in. The copies are identical apart from small variations. I want them to share one definition, so that a change to how a test server source is set up only has to be made once.

Each test class's AddDataSource builds an RDMSConnectionDataSource with a new ID, the name "Server", the server's address and the given credentials. It appends that source to OptionManager.OptionSensitive.DataSources, looks it up again through DataSourceManager.FindDataSource, and asserts on IsReady. The copies differ in small ways. Three classes assert IsReady is true. One takes a ready flag and asserts equality with it. One, for legacy sign-in, asserts nothing, because a wrong password is expected there. A single helper has to cover all three cases.

TestHost is already the shared static place tests use for Android setup, so I am putting a public AddServerDataSource there. It takes the address, the user name, the password and an optional nullable ready. When ready is null it skips the assertion, which keeps the legacy test's behaviour. Otherwise it uses Assert.Equal, and true reproduces the old Assert.True. TestHost needs a using for Xunit. Each class then keeps its own AddDataSource as a one-line wrapper, so the existing call sites and defaults stay untouched. The existing tests pin down whether the behaviour is preserved.